When an object's rn is empty, it is rebuilt from its dn by taking the text after the last slash. Many dns hold bracketed parts that contain slashes themselves, such as "uni/tn-a/trdn-[uni/tn-b/ctx-c]". For these, the rebuilt rn is a broken fragment ("ctx-c]") when it should be the full last segment ("trdn-[uni/tn-b/ctx-c]"). Rebuilt rns should respect bracket nesting so that written XML and loaded objects carry correct relative names.

Today `PconsRefDn` and the other classes use the same fallback in two places: when writing XML with `WriteXmlOption.All` and when reading the "rn" attribute. The fallback calls `Regex.Replace(dn, "^.*/", "")`. That pattern is greedy and has no notion of brackets, so it cuts at the last slash anywhere in the dn, even one inside "[...]". I could split on '/' or write a small scanner, but every class has this as a single inline `Regex.Replace` expression. Keeping it a regex lets me make the same one-line swap everywhere. .NET balancing groups can follow bracket depth: count '[' as a push and ']' as a pop, and accept a '/' only when the count is zero. Backtracking then finds the last top-level slash.

Edge cases need care. A dn with no top-level slash, or one whose only slashes sit inside brackets, is now left whole rather than cut. A stray ']' cannot pop an empty stack, so it makes that path fail. An unclosed '[' makes the match fall back to a slash before it. The dependence on dn being read before rn stays as it is. The same pattern has to go into every class that has this fallback, in both the write and the read paths. The nearby comments that say "after the last slash" probably need a look too. Tests should pin down that a nested dn gives the full bracketed last segment and that "a/b/c" still gives "c". They should also cover a dn with no slash, in both the write and read paths.